Family member cards are reused across members. Today each refresh attaches a brand-new VIP badge under the name label when the member has a visible VIP level, and it never removes old badges. As a result, recycled cards pile up duplicate badges or show a stale badge for members with no VIP. Each card should show exactly one correct badge, or none.

Right now the refresh method calls UI_VIPIcon.AddNewVipIcon each time the member has a non-zero m_nVipLev and m_bHideVIP is false. It parents the badge to lblName.cachedTransform at an offset of -40 and a scale of 0.6, and keeps no reference to it. When the same card is refreshed for another member, a second badge is stacked on the first. For a member with no VIP, or with VIP hidden, nothing is done, so the previous member's badge stays visible. The cause is that the badge is created without the card owning it.

I'll keep the icon in a field next to the other managed assets, iconAsset and bgAsset. It gets created only on first need and is updated afterwards through SetVipLevel. For the no-VIP or hidden case I set the level to 0. That relies on SetVipLevel(0) rendering no badge, which I still need to confirm in UI_VIPIcon. Destroying and recreating the icon on every refresh would work too, but reuse is cheaper in a scrolling list. I should check whether the card's teardown path ought to release the field. A test should refresh one card with a VIP member, then a non-VIP member, then another VIP member, and assert a single icon child showing the right level each time.